Decimal values in serialized XML currently depend on the machine's culture. A value written on a system that uses a comma as the decimal separator is unreadable, or reads back as the wrong number, on a system that uses a period, and the reverse also happens. Decimal values should round-trip reliably across cultures. Files already written under the current behaviour must still load.

Right now PrimitiveSerializer writes every primitive other than double and float with plain value.ToString(), so decimal follows the current culture. On the read side, ParsePrimitive's SerializedType.Decimal case calls Decimal.Parse(text), which also uses the current culture. Same-machine round trips work, but a file moved between cultures breaks. For decimal that is a data issue rather than cosmetics: "1,5" written in one locale can parse as 15 in another. double and float use a format string from the resource table, but that still formats under the current culture. I'll take the simpler route for decimal and write it with CultureInfo.InvariantCulture, special-casing decimal in the catch-all else branch. That leaves the other primitives and their existing format unchanged. I'll also update the comment that explains which types use which formatting.

For reading, existing files may hold culture-formatted decimals, so I can't switch to invariant-only parsing. I'll try Decimal.TryParse with NumberStyles.Float and the invariant culture first, then fall back to the current culture's Decimal.Parse. One edge case remains. A legacy value like "1,000" from a culture that uses a comma for decimals won't parse under NumberStyles.Float, because that style doesn't allow thousands separators, so it falls through to the culture parse, which is what I want. Tests should write a decimal under a comma-decimal culture and check the invariant text, read it back under a different culture, and confirm a legacy culture-formatted value still loads under its own culture.